The test Is_ParametrelerleCalisirBildirirBitinceListedenCikar builds a list of feedback notifications and subscribes a handler to fill it, but never checks the list. This dead setup makes the test look like it covers feedback events when it does not, so it should be removed to keep the test honest and readable.

The test creates a `bildirimler` list and attaches a handler to `t.Context.onFeedback` that appends `t.FeedBack` to it. Nothing ever asserts on that list. The real checks are these: the waiting helper `Ekran.Bekle` waits until `t.FeedBack` equals "toplam 5", `t` is confirmed to be in `ManageableThread.RunningThreads`, and then `devam` is set. So the list and subscription are leftovers that cost a closure and suggest event coverage that isn't there.

I could add an assertion on the list instead. But the handler is attached after `Baslat` has already started the thread, so the feedback may fire before the subscription exists, and such an assertion would probably be racy. Dropping both lines is simpler and leaves the test's behaviour as it is. The remaining assertions still pin down what matters: the parameters are summed into the feedback, and the thread appears in the running list while it is blocked.